In the chest-pain follow-up medication section, diuretic rows 2 and 3 are crossed. Changing a status in one row shows or hides the frequency, dose and time fields of the other row, and what gets saved for each row depends on the other row's status. Each row's status should control and save only its own fields.

Right now the row-2 container, panel_Diuretics2, nests panel_H3 and panel_H4, and panel_Diuretics3 nests panel_H5 and panel_H6. The status combos are wired crosswise: com_ODrugStatus2 fires the row-3 handler and com_ODrugStatus3 fires the row-2 handler. The row-2 handler toggles H3/H4, and the row-3 handler toggles H5/H6. Saving checks H3/H4 for row 2 and H5/H6 for row 3. The panel digits do not match the rows: H5/H6 sit beside the row-2 controls and H3/H4 beside the row-3 ones, so each layer guesses a different mapping.

I could rename the panels so the digits match the rows. That means churn in the designer and every reference, so I'll keep the names and make every layer agree: row 2 uses H5/H6 and row 3 uses H3/H4. That covers the nesting, the event hookups, the handler bodies, the save checks and the doc comments. Row 1 stays as it is. A test should set each row's status and check that only that row's panels show and that the saved entries carry that row's fields.